On the commission sheet edit form there is no way to type in a commission entry by hand. Every row has to come from an imported file. When a carrier statement has a line the import missed, the user cannot add it on the sheet and then match it like the others. The user wants to add blank rows on the sheet and fill them in.

Today the edit form's button wiring covers cancel, the two save paths, Match Entries and refreshing producers. Each of the last two calls into EditPresenter and then refreshes the entries grid. Nothing puts a new row into the transaction's entries. I plan to add an Add Entry button next to Match Entries. Its handler builds a new CommissionEntry and passes it to CommissionTransaction.AddCommissionEntry, then refreshes the grid the same way the other buttons do. The new entry gets a fresh UID and today's TransactionDate. Its SequenceNumber is one more than the current count of CommissionEntries, so it follows the existing rows. That is probably fine for an add-only flow, but it may repeat a number if entries were ever removed. I also set IsCustomImport to true. That way the matching logic treats the typed Policy # as an import's policy number and looks it up on the carrier, the same as for imported rows.

In the designer, the button goes into layoutPanel at column 0 of row 5. Match Entries, which spans both columns today, moves to column 1 with no span. A test should check three things. Adding an entry increases the count by one and gives the next sequence number. The new entry carries IsCustomImport. After the user types a policy number, Match Entries resolves it against the carrier.